Theme brushes in the main window's dialogs and popups are fetched in several different ways. Some places cast a raw resource lookup to Brush, others cast the result of the window's brush helper to SolidColorBrush, and a few write out the fully qualified brush type. This makes dialog code noisy and inconsistent. The SolidColorBrush casts would also break if a theme ever supplies a non-solid brush. Dialog brush lookups should all go through one uniform path, with no casts. Every dialog should look exactly as it does today, and any dialog that currently follows live theme changes should keep doing so.

The custom dialogs built in code here, such as the undo-history (reflog) window, the Git Bisect window and the dialog at the top of this file, each build a rounded Border whose Background comes from `(Brush)FindResource("Surface")`. The same window class already has a `FindBrush` helper. Other parts of the class use it, but wrap every call in a `(SolidColorBrush)` cast. The command palette uses yet another form, `(System.Windows.Media.Brush)FindResource(...)`. So the code has three spellings for "get the theme brush named X", and each one has its own cast.

The casts are the real problem. `FindResource` returns object, so every call site needs a cast to compile. The SolidColorBrush casts are stricter than the properties require, because Background, Foreground, BorderBrush and CaretBrush all accept any Brush. If a theme defined "Surface" or "Accent" as a gradient, those casts would throw at runtime even though the assignment itself would be fine. The fix is to route every lookup through `FindBrush` and assign its result directly, without casts. That depends on `FindBrush` returning a Brush-typed value. I need to confirm its signature, and widen it if it currently returns something looser or narrower, so that the cast-free assignments compile in every file.

I considered another approach, which the comment at the top of one dialog suggests: convert these to `SetResourceReference`, the way BorderBrush already is. That would change behaviour. The comment says plainly that Surface is looked up once and stays fixed while the dialog is open, and that only the other brushes track later changes. I am not trying to change which brushes are live. So I keep the one-time lookup for Background, and the existing `SetResourceReference` calls for BorderBrush stay as they are. I should check that `FindBrush` is also a one-shot lookup and does not do anything that would make that comment untrue.

This touches more than this file. The command palette, the keyboard-shortcut overlay and the input prompt in the Views namespace all need the same treatment, and other files probably do too. The `System.Windows.Media` qualifications on the palette's brush casts can disappear along with the casts. The edge case I need to look at is a missing key. `FindResource` throws when a key is absent. Whatever `FindBrush` does in that case becomes the behaviour everywhere, so I want to know whether it throws, returns null or falls back to a default, and whether any dialog relied on the throw.

For tests, the main thing to pin down is that each dialog gets the same brush instances as before for Surface, Accent, TextPrimary and the rest, under both the dark and the light theme. A second test should install a non-solid brush under one of these keys and check that the shortcut overlay and the input prompt still open without an invalid-cast failure. A last check should confirm that the border colour of the reflog and bisect windows still updates when the theme is toggled while they are open, and that their background does not.